In inline edit mode of the Task list, only single-Task deletion is pinned by a test: the focused Task, deleted with Del after a confirmation. Deleting several selected Tasks at once through General > Delete is not covered. That path should ask once about all the selected objects and then delete them together. Afterwards no deleted row may stay selected, so the next Delete must offer only the focused Task. A regression here could delete the wrong rows or ask about stale ones, so the existing inline-edit test should also cover multi-selection deletion and what is left selected.

The test TasksAreEditedInTheirCellsAndDeletedByDel is a staged loop. It edits a Task's name in its cell, has the system-locked Task refuse the edit with the server's message, checks that an emptied name is refused as the detail view does, and deletes one Task with Del. At stage 5, with two rows left, it records the codes "TSK1, TSK3" and closes the window. Nothing in it deletes more than one row. Nothing checks what the grid's selection looks like after a deletion either.

I want to continue from that point rather than write a new test, because the window is already in inline edit mode with a known set of rows. At stage 5 I click "Add test entities", enter 5 in the dialog's first TextEdit, and press Go. Once only the main form is visible I press Refresh and wait for seven rows. The added Tasks probably get the codes TSK4 to TSK8, because the counter carries on past TSK3. That would put TSK5 and TSK6 at rows 3 and 4.

The order of the selection steps matters. Setting CurrentCell to grid[0, 4] moves the focus to TSK6 and probably resets the selection. So I set CurrentCell first and only then mark row 3 as Selected. Then I use General > Delete from the menu rather than Del, because the menu command is the one that should treat the selection as a whole. I answer "Yes" to its dialog and record the dialog text, which should contain "DoYouWantToDeleteSelectedObjects 2".

The main edge case is a selection left over from the deletion. If a deleted row, or a neighbour that inherits its selection, stays selected, the next Delete would offer several objects instead of one. To check this, I wait for five rows, invoke General > Delete again, and record two things: the remaining codes, and the codes of the selected rows. DataGridView makes no promise about the order of SelectedRows, so I sort those codes. The expected value is "TSK1, TSK3, TSK4, TSK7, TSK8; selected TSK8", meaning one row only. I answer this second dialog "No" so nothing more is deleted. Its callback records the text, which should contain "DoYouWantToDeleteEntity", and moves the test to stage 14. Stage 13 simply waits for that. At stage 14, once only the main form is visible, the window is closed as before.

The comment above the test should also describe these new steps. The earlier assertions stay as they are. What the test must pin down is: the count in the multi-selection question, the exact rows that remain, the single selected row after deletion, and the single-entity question on the next Delete.